The charts window no longer builds, so results can't be plotted. It still refers to scenario and section-count values that the rest of the application has since renamed. It also uses OxyPlot features that the upgraded OxyPlot package (2.1 or later) has dropped. After the upgrade, the series legend no longer appears either. I want the window to compile again against the current scenario names and the current OxyPlot version. Each scenario should behave exactly as before: the same plotted data, straight lines between points, and a visible legend listing the series titles.

Right now the charts window picks its behaviour from diamond.TypeScenario in a switch. The static case creates a fresh PlotModel and offers "Displacement" and similar data. The two thermal cases hide the DOF and surface group boxes and offer "Temperature". The two frame cases simply call Close(). Further down, the section-count check decides whether the element and point section group boxes appear and which temperature collections populate them. The series builders then fill LineSeries from StepsTempOld or StepsTemp, depending on scenario and section count. All of this is written against member names such as ISOStatic, ISODynamic, ISOTransientThermal, ISODynamicFrame, ISOStaticFrame, ManyOld and OnePerAnalysis. Elsewhere the code now uses Mechanical, OldTemperat, Temperature, Torsion, None and Single, so the enums probably no longer define the old names. That is why this file breaks.

The mapping follows from what each branch reads. The branch that works on StepsTempOld is the old-format temperature scenario, so ISODynamic becomes OldTemperat. The branch that walks SecsTemp and StepsTemp is the current temperature scenario, so ISOTransientThermal becomes Temperature. The static displacement case becomes Mechanical. ManyOld becomes Multiple and OnePerAnalysis becomes Single, consistent with how the other windows now test StepsTemp against NumberSections.Single. The two frame cases only closed the window. The scenario with nothing to chart is now None, so those cases collapse into a single None case that still calls Close(). I'll keep the default branch as it is.

The OxyPlot upgrade accounts for the rest. LineSeries no longer has Smooth. The replacement is InterpolationAlgorithm, and leaving it null gives plain straight segments, which is what Smooth = false did. I'll set it explicitly on every series builder so the intent stays readable, rather than relying on the default. Since 2.1 a PlotModel draws no legend unless one is added to its Legends collection. Without that, the "Node …", "Beam …", "Truss …", "Spring …" and "Shell …" titles silently vanish. The OxyPlot.Xps namespace also goes, because the current package doesn't provide it. I still need to confirm that nothing else in the file uses anything from it.

For the legend, I could add it in each series builder. But those builders run repeatedly as the user changes selections, and that would stack duplicate legends on the model. Adding it once, right after the switch, ties it to the model's creation. I'll use a null-conditional call because not every branch is guaranteed to assign chart.Model; the None path closes the window instead. If this setup can run more than once against the same model, legends would still duplicate, so I should check that it only runs at construction.

This file can't be fixed in isolation, since the sibling windows are being moved to the same names. The enum definitions and any remaining references elsewhere probably need a pass too, and the whole solution has to build. Anything else that sets Smooth or expects an implicit legend on another PlotModel in the project also needs the same treatment. That should be a search rather than an assumption.

Testing should open the window once per scenario. Mechanical should show the displacement data. OldTemperat and Temperature should hide the DOF and surface boxes and list "Temperature". None should close immediately. With NumberSections.Multiple, the section boxes should appear and fill from SecsTemp or StepsTempOld as appropriate. With Single, they should stay collapsed. A plotted series should be drawn with straight segments, and the legend should show each series title exactly once, even after switching selections several times.